The project's delegate type names are misspelled or cryptic. Examples are ComboboxHeandler, GoodsChoiceHelder, Hedls, Hedl, InputHdel and listHdel. They are hard to read, hard to search for, and inconsistent with names like FormHandler. Every delegate should get a clear, correctly spelled name ending in Handler, and every form that declares or subscribes to these events should keep working.

The delegates file declares types such as ComboboxHeandler, DataGridViewHeandler, GoodsChoiceHelder, GoodsClassH, GoodsHeandler, Hedl, Hedls, InputHdel, MemberHeandler and listHdel. Events like celldbclick, cellclick, listtalon_click and click are typed with them, and forms subscribe through explicit constructions such as new Hedls(Talon). The names are typos or tell nothing. Hedl and Hedls carry TalonInfo, so I'll call them TalonHandler and TalonListHandler. listHdel becomes ListItemHandler and InputHdel becomes InputBoxHandler. The rest only get their spelling fixed.

This is purely a rename. Signatures stay the same, including parameter types. Only Hedl's parameter name changes, from betunit to talon, and a parameter rename doesn't affect callers. In this form that means three subscriptions: FormGoods_Order with GoodsChoiceHandler, FormSpin_RK_Extra with TalonListHandler, and FormListSupply with ComboboxHandler. Event declarations, BaseListDialog's Pick, and controls that refer to control.ComboboxHeandler also need updating. That last one is the same ComboboxHeandler, because the celldbclick and cellclick events it is added to are typed with it, so there is no second declaration to rename. Since the compiler catches any missed reference, a clean build is the main check. After that, a quick run through each picker dialog confirms the callbacks still fire.